The scalar component name built in this DMS adapter should read as the hardware-view path from the component's data entity up to and including its enclosing measurement block, then the component name, for example "Block/Sensor/Vibration". It has to stay consistent with how the sign-of-life adapter names its items.

Today the name comes from GetStringHierarchy on ScalarComponent.DataEntity. The call uses named arguments: a yieldWhile predicate that tests node.Type against DmsConfigurationNodeTypeProvider.DmsMeasurementBlock, plus includeStopNode and considerOnlyViews limited to the Hardware view. The boundary depends on how yieldWhile reads a type match. If it keeps walking only while the node is a measurement block, it probably stops at the sensor and never reaches the block the comment promises. I would rather not guess at that. I plan to resolve the enclosing block directly with FindClosestParentOfType<DmsMeasurementBlock>(View) and pass it as the stop node to the overload that takes one, keeping ConfigurationView.Hardware. The sign-of-life adapter needs the same call shape on Register.Slot.

The positional flags passed as false and null are hard to read. I need to check each one against the overload. In particular, I have to confirm that the stop node is included, because the old call set includeStopNode to true. I also need to check what happens when there is no enclosing measurement block: FindClosestParentOfType probably returns null, and then the walk may run to the root. A test should pin down the exact "Block/.../Name" string, including the block segment and the separator, and should cover an entity with no enclosing block.